Passing no completion callback to the asynchronous DNS lookups in the COM-facing `VallaRel.Net` wrappers (`BeginGetHostEntry`, by host name or by `IPAddress`, and `BeginGetHostAddresses`) fails. The call starts, but when the lookup completes a null reference is invoked on the completing thread. Callers that just poll the returned result or wait on it, as the underlying .NET API allows, hit a failure outside their own code. A null callback should be accepted: the lookup completes quietly and the caller can collect the result through the returned async result. Non-null callbacks should keep working as before.

Every `Begin*` overload in this wrapper builds its own `System.AsyncCallback` lambda. Each one wraps the framework `IAsyncResult` and passes it to the caller's `VallaRel.AsyncCallback`. The state object is unwrapped with `ClrUtils.UnwrapObject` before it reaches `System.Net.Dns`. The lambda is never null, so the framework always calls it on completion. Inside, the lambda calls `requestCallback(...)` with no check. That applies to all six overloads: the two `object`/`ClrObject` state variants of `BeginGetHostEntry` by host name, the same two by `IPAddress`, and the two `BeginGetHostAddresses` variants.

The cause is that the wrapper always installs an adapter, so a null `requestCallback` is only noticed late. `Dns` itself would accept a null callback and simply not call anything. Our adapter turns "no callback" into "a callback that dereferences null". That happens on whatever thread completes the lookup, usually far from the caller's code and hard to diagnose from a COM client.

I see three options. I could reject null up front with an argument exception, but that forbids a pattern the framework supports: polling `IsCompleted` or waiting on the handle, then calling the End method. I could pass a null `System.AsyncCallback` to `Dns` when `requestCallback` is null. That is slightly cheaper, but it adds a branch to every overload. I'll use a null-conditional invoke, `requestCallback?.Invoke(...)`, inside the existing lambda. It is a two-token change per overload and keeps the wrapping of the result and the unwrapping of state exactly as they are. The same change fits the other wrappers that follow this pattern: `HttpListenerRequest.BeginGetClientCertificate`, and `BeginRead`/`BeginWrite` on the anonymous and named pipe client streams. I want one consistent rule across the whole surface rather than special handling in each place.

Edge cases are few. The lambda captures the parameter, which is never reassigned, so checking it at completion time gives the same answer as checking it at call time. When the callback is non-null it is still invoked exactly once with a wrapped result. Any exception the callback throws still propagates as before, because this change is only about null. The returned wrapped `IAsyncResult` is unaffected, and its `AsyncState` still holds the unwrapped object. The wrapper does not wrap the `Wrap` call on the framework result any differently, so a null callback must not change what the End method later receives.

Some comments in the related wrappers say the callback "must not be null" or "is invoked unconditionally". Those statements become wrong once this pattern is applied there too, and they need rewording to say a null callback is allowed and ignored. The remaining wrappers that adapt `AsyncCallback` the same way probably need the same treatment, and I should search the project for the unguarded `callback(` and `callback.Invoke(` forms.

A test should call each DNS overload with a null callback, against a name such as the local host or a loopback address. It should then wait on the returned result and call the matching End method. It should assert that a host entry or address array comes back and that nothing faults on the completion thread. A second case should pass a real callback and assert that it fires once with a wrapped result whose `AsyncState` is the unwrapped state object.